When the server answers a sit-down, stand-up or leave-room request in the game room, the waiting indicators are not closed the same way. After a sit-down reply the network tips page is left as it is, and after a stand-up or leave reply the chair wait state is left as it is. Either indicator can stay on screen after the server has already answered. Every one of these three replies, accepted or refused, should close all waiting indicators for the request. A refusal should still show the server's error message, and the behaviour after a success should not change.

Today each of the three handlers parses the SC_CMD_ROOM_MEMBER body itself and then does its own cleanup. OnSitDownMsg calls OnWaitVisitNetChairId(false) but does not hide UIManager.NetTipsPage_PATH. OnStandUpMsg and OnBackLobbyMsg hide that page but never call OnWaitVisitNetChairId(false). All three show res.errmsg through OnHaveTipsPage and return when res.result is false. The cause is that three copies of the same prologue have drifted apart, so whichever indicator a request opened can outlive the reply.

Patching each handler with the call it lacks would fix today's gap but keep three copies that can drift again. I'll move the shared part into one private helper. It parses the body, hides the net tips page, clears the chair wait state, shows the tip on refusal and returns null, and otherwise returns the body. Each handler then checks for null, and sit-down and stand-up return early while leave acts only on a non-null body. I prefer returning the body or null over a bool plus an out parameter, because every caller needs the body and the null check reads naturally. The success paths stay the same: sit-down goes on to read the room-enter body, stand-up compares res.chair with the player's char id, and leave sets the coin from res.jetton and changes to CStateHome.

The handlers now do more cleanup than before, so some edge cases need a look. Clearing the chair wait state on a leave reply runs just before the state change. It is probably harmless, but I should confirm that OnWaitVisitNetChairId does not touch objects that are already gone. Hiding the net tips page after a sit-down when it was never opened should be a no-op, which I'll confirm in UIManager.HidePage. A test should check that for each of the three replies, on both success and failure, both indicators end up closed. It should also check that a refusal shows errmsg and stops there, and that a successful leave still sets the coin and returns to the home state.